After a user logs out and signs back in, the side menu's Home no longer brings them back. If they open Manage Cards from the menu and then tap Home, they stay on the card page. Only the tab page created first in the app's run seems to answer the menu. Home should return to the last main tab for whichever tab page is current, however many sign-ins came before.

The existing test only proves that a ChangeSideMenuIndex message with HomeFromSide gets sent. Its own comment admits the tab page that acts on it is "the process's first, which holds the subscription". That is the bug. The tab page probably subscribes under a shared sender or behind a one-time guard, so the first instance keeps the subscription. A later tab page, built after a logout, never gets the request, and a disposed page answers instead. I'll make the tab page subscribe as itself and unsubscribe when it is disposed. That is the pattern I'm also applying to the address and order history view models, which drop their "MyApp" subscriptions. I prefer this to re-subscribing on every appearance, because it ties the subscription's lifetime to the page that owns it. I still need to confirm where the tab page sets up its subscription and that its Dispose actually runs on logout.

The test should stop listening to MessagingCenter itself and check what the user sees. First it signs in once and disposes that session, to stand in for an earlier login. Then, in the new session, it taps Manage Cards and asserts "ADD NEW CARD" is on screen, so the navigation really happened. It then taps Home and asserts that "ADD NEW CARD" is gone and "Tokyo Bento" is back in the home list.